The two-file new-format sample log set (NEUR0001.DF1 and NEUR0002.DF1, with interleaved times and a split "File started" record) is built twice: once as a private helper in one test class and again inline in the window test. The test suite should build this fixture in one shared place. That way the DLL, MATLAB and window tests all exercise identical data, and a change to the sample happens only once.

Right now PreloadedNewFileSetShowsProgressThenRowsInTimeOrder writes the two DF1 files itself with WriteNewLog. It then passes the two paths to OpenWith and rebuilds the second path with Path.Combine for the title assertion. Another test class has a private NewFileSet that writes the same two files into its own workDir. The sample helpers that already exist, such as WriteOldSample and the ten-file cancel set, take a directory and return paths. So the natural move is to put the new-format pair alongside them as WriteNewSample(dir), returning a string array. Making NewFileSet shared would not fit, because it depends on an instance field.

In the window test I take the returned array, pass it straight to OpenWith, and compare the title ending against files[1] instead of recombining the path. The NEUR0001.DF1 prefix literal stays. The other class drops NewFileSet and calls the shared helper wherever it used that method. The test's expectations stay as they are: the progress form gets disposed, the rows come out in time order ("1 File started", "1.1 ...Continued", "2 Free text", "3 Automatic shutdown"), and the header is empty. That shows the shared fixture produces the same data as the inline version did.